The device tree code compares TreeNodeType against bare numbers such as 3 and 99 when deciding whether a selected node gets expanded. Those numbers mean nothing to a reader and are easy to mistype. The checks should name the node kinds and keep exactly the same behaviour.

In the selection handler, the expand logic bails out when SelectItem.TreeNodeType is 99, which is the loading placeholder. It also bails out when CusDeviceMgr.m_LocalDeviceTreeDict has any entries. Otherwise it logs the request and sets IsExpand on the selected node when its type is not 3, which is a camera or device. The node view model is getting the same cleanup: its checks against 3 become a named Device value and its check against 2 becomes SuperGroup. Literal 99 and 100 are still left there for now. Here I compare against a DeviceTreeNodeType enum cast to int, because TreeNodeType is an int on this item. I'm not retyping the property, which would ripple through every caller.

The enum members have to keep exactly the old numbers: Loading as 99 and Device as 3. Otherwise expansion quietly changes. That needs checking where the enum is defined. A test should pin down three cases. A loading node is not expanded. A device node is not expanded and nothing is logged. A group node is logged and expanded when the local tree dictionary is empty.